The template code that gets the generic factory from the parent container's project no longer resolves through SciContainer. Both the validation path and the apply path need to reach the owning project's factory again, so templates can still be checked and pasted as before.

Both methods look up the parent with SciModelBridge.FindSciElement, cast it with as to SciContainer, and read sciParent.Project to call GetGenericFactory. The first walks NewClasses and returns true, even when the template yields no classes. The second pastes each new class into the parent. With the related changes elsewhere, Project probably stops being reachable or unambiguous through SciContainer, so both call sites break. Project is still available on SciObject, so I cast to that type only for that one access. I keep the variable typed as SciContainer because Paste is called on it.

Another option is to put Project back on SciContainer, but that would undo the point of the other changes. The explicit cast assumes every SciContainer the bridge returns is a SciObject. If that is not true, it throws inside the try, so I still need to look at what the catch does then. A test should confirm that both paths still get a factory, that pasting works, and that the empty-template behaviour stays the same.